The supplier screens being added (the supplier card, its search dialogs and categories) need to colour some controls with the program's named highlight styles and to react to the test-mode shortcut, Ctrl+Shift+P. The shared style class offers neither today, so those forms cannot be styled consistently or switched into test mode.

The style class today only has a routine that walks through controls. It has no place that maps a style name to a value, and no common way to recognise the test-mode key combination. So each form would have to hard-code colours and check the keys on its own. I want one case-insensitive table of named values, starting with ColorResaltado2 mapped to dark red, and a shared method that takes a control, a property name and a style name and sets that property through reflection. Reflection lets one call cover ForeColor, BackColor and similar properties without a separate method for each.

If the style name is unknown, the control is left untouched rather than failing. A wrong property name would still fail when its value is set, so callers have to pass real property names. The shortcut check requires P together with Control and Shift. It does not look at Alt, so holding Alt as well still matches. Tests should cover these cases:
- A style name in different letter case still applies the colour.
- An unknown style name changes nothing.
- Ctrl+Shift+P returns true.
- Ctrl+P alone returns false.